The business-rule validation for companies uses vague or misspelled local names, such as a generic `entidadeDto` parameter and `accoutnDomain`. This makes the duplicate-company check in `ValidarRegrasNegocioAsync` harder to read. Rename them descriptively in Portuguese, consistent with the rest of the codebase, without changing behaviour.

In `ValidarRegrasNegocioAsync`, a POST queries `_unitOfWork.Registros.GetNoTracking` for records whose `CodigoEmpresa` matches the incoming DTO. If any come back, it sets a 409 and adds a notification. The parameter is called `entidadeDto`, which says nothing about its being an `EmpresaDto`. The result is held in `accoutnDomain`, which is misspelled and mixes English into Portuguese naming. It is also misleading, because the value is a list of already-registered companies, not a single domain object. I rename the parameter to `empresaDto` and the variable to `empresasCadastradas`. The query, the null-conditional `?.Count > 0` check, the status code and the message all stay exactly as they are. I'm doing the same cleanup in the test suite, fixing names like `ValidarEmailcorreto` and `WhitUnderscore`.

The parameter is positional in an override, so the rename shouldn't break callers. It would only matter if someone passes it by name, and that still needs a quick search. Because this is a pure rename, the existing tests for the 409 duplicate path should keep passing unchanged.